The warehouse and skill-tree purchase test buys cards by selecting them in the EventSystem and holding the Enter key. That exercises only the keyboard path. Players usually buy by holding the mouse button down on a card, so the test should do that instead. It should press the pointer on the card, keep it held long enough for the purchase to complete, then release it. The test should still check that grow points drop by the card's price.

Right now the local helper HoldEnter calls EventSystem.current.SetSelectedGameObject on the card and then holds InputTestDriver.keyboard[Key.Enter] for 1.6 seconds through HeroPlayer.Hold. After that it runs 0.15 seconds more. The purchase goes through because the card reacts to a held submit on whatever is selected. That means the test never checks that a pointer actually reaches the card. A card covered by another graphic, or placed off-screen by the layout, would still pass the test.

I'm replacing the helper with a mouse version, HoldOn. It calls UIInput.PointerDown at UIInput.ScreenCenter(card), runs GameHost for the same 1.6 seconds, then calls PointerUp at the same point. The 0.15-second settle afterwards stays as it is. Keeping 1.6 seconds keeps the hold timing matched to the keyboard version. I'm not using HeroPlayer.Hold with a mouse button, because hitting the card at its screen centre is the point of the test. This only works if the cards really are hittable at their centres. The scene builder probably needs to lay out the warehouse pages and the rebind rows in rows. It also probably needs to keep decorative images such as the hero-select markers from blocking raycasts. The main menu column may need to move aside so it doesn't overlap. Those layout fixes belong with this change.

Both call sites get the new helper: the locked skill-tree mutation card and WeaponPage/Card_SMG. The assertions stay the same. After the first buy, grow points should equal 190 minus the price. After the SMG, they should equal 190 minus the price minus 100, both in GamePlaySettings and in unlocks.currentGrowPoints. If a purchase fails, the test should point to a missed raycast rather than to changed prices.